The prescriptive Word report's stiffener result types are moving out of the report project's own Interfaces namespace into the shared BriraTor.Interfaces namespace. The stiffener result code still creates and passes the old ones: the result list, the result row, and the actual, local, buckling and fatigue value objects. That no longer matches the callers and the report consumer, which now expect the shared types. Stiffener results should be built with the shared types so the report gets the same objects as before, with no change to any values or row handling.

Today every stiffener result routine in this file names its report types in full, as CTasks_CSRH_WordPrescriptiveReport.Interfaces.* types. This covers PrepareResultArray, Prepare_Result_line, the routine that gathers values into actVal, locReq, bucRes and fatRes, Save_Result_line, and the compiled link routine that declares stiffResLine and the value holders as locals. The types are ListReportResultStiffener, ReportResultStiffener, StiffACTual, StiffLOCal, StiffBUCling and StiffFATigue. These types now belong in BriraTor.Interfaces. The plate result code, the plate data code and the cross-section properties code are moving to that namespace at the same time.

Most of these values are ref parameters, so the type has to match exactly. A BriraTor.Interfaces.ListReportResultStiffener cannot be passed where the old type is expected, and there is no conversion between the two. So every signature, every `new` expression and every local declaration in the stiffener path has to switch together, or the chain between the routines breaks. I keep the fully qualified form instead of adding a using directive. The old namespace probably still exists, because MinHullGirderSectionReqTable stays in CTasks_CSRH_WordPrescriptiveReport.Interfaces in the min hull girder code. A using for both namespaces could make a short name ambiguous if both ever define it. Full qualification is also how this file already writes these types.

Behaviour must not change. PrepareResultArray still replaces whatever list the caller passed with a new one and sets iSt to 0. Prepare_Result_line still creates fresh row and value objects for each stiffener, because Save_Result_line stores them by reference. It also still clears ThereIsBadStiffener and bResults2Save for each stiffener. Save_Result_line still creates badStiffResArr only when a failing stiffener appears and the list is null. If nothing fails, a null list stays null. A failing row is still the same object in both lists. None of that logic changes; only the type names do.

Other places need the same change. Every caller of these routines has to declare the shared types. So does whatever turns stiffResArr and badStiffResArr into the Word output, probably through a group table or similar, and that still needs checking. The shared types must have the same members the gathering routine sets on actVal, locReq, bucRes and fatRes. They also need the same members on stiffResLine. Otherwise this fails to compile, or fields quietly go missing. I should also check that nothing in the solution still builds the old stiffener types. Mixing the old and new types would pass type checks only at some boundaries and then fail at a ref call.

Edge cases are mostly about identity, not values. The runtime type of what ends up in the result lists has to be the BriraTor one, or the consumer may cast or reflect on it and fail. Callers that pass null for stiffResArr or badStiffResArr must still behave exactly as before.

A test should run the stiffener path for a panel with several stiffeners, including at least one failing one. It should check that stiffResArr holds one distinct row per stiffener, with no row showing the last stiffener's values. It should check that badStiffResArr holds the same objects as the failing entries in stiffResArr. It should check that every entry is a BriraTor.Interfaces type. A second case with no failing stiffener and a null badStiffResArr should confirm the list stays null.